The trial balance shows the balancing profit-or-loss line on the wrong side. A net profit appears in the credit column and a net loss in the debit column, so the final figure no longer balances the books the way an accountant expects. Each figure should land on the side that balances the totals.

Right now, when netBalance is positive the code adds a NetProfitID row with Debit 0 and Credit set to the rounded absolute netBalance. When it is negative it adds a NetLossID row with the amount in Debit. The label depends on the sign of netBalance. That means a positive value must be the side that is short on the debit side, so the balancing row belongs in Debit, not Credit. The loss case is the mirror image. The fix is just to swap the columns in both branches and leave the sign test and the rounding as they are. Flipping the sign of netBalance instead would also swap the profit and loss labels, which would be wrong.

When netBalance is zero, no row should be added. A test can use the month of books: capital 50,000, rent 6,000, sales 10,000. It should check that the profit row sits on the debit side and that total debits equal total credits. I should also make sure the opening-balance rows, now included through the IsaddOpening change, feed into netBalance the way I expect.